The keyboard punch (Z) sometimes does nothing. The punch check reads the key-down state inside the physics step. When the fixed step is longer than a frame, some frames run no step at all, and a Z press on such a frame is lost. Jump already survives this, but punch does not. A keyboard player's punch should land on the next physics step every time, whatever the frame and fixed-step rates.

At present Buts, which runs from the fixed step, checks the keyboard with Input.GetKeyDown(KeyCode.Z) directly. GetKeyDown is true only during the frame the key goes down. If no fixed step runs during that frame, which happens when fixedDeltaTime is larger than the frame time, the step never sees the press. Jump already avoids this: Update latches jumpPressed and the step consumes it. I'll do the same for punch. Update sets a butsKeyPressed flag for the keyboard owner when Z goes down. Buts accepts either that flag or the live GetKeyDown. The step clears the flag right after Buts, whether or not a punch fired, so a press ignored during cooldown does not fire later. I keep the live GetKeyDown check as well as the latch. The step runs before Update within a frame, so a press on a frame that has a step still lands in that step. The gamepad keys go through InputManager.KeyPressed, and I leave those alone; whether they need the same latch still needs a look.

The test should run with fixedDeltaTime at 1/30, place two players next to each other, and press Z for one step. It then checks that the other player's level velocity changes by the expected punch amount. After that it restores 1/60 so the later steps behave as before.